The Mac app has fallen behind the shared core library. It still uses old enum spellings for the cancel-dialog types, the EXIF orientation values and the error-dialog buttons, and it never initialises the core scan-job machinery at startup. As a result, the "Photos is not set up" prompt opens with the unrelated unsaved-apps alert type. The app should build against the current core, show the correct dialogs, and write upright orientation into exported photos.

At startup this class runs the installation check, calls UiManager.Init with the Mac factories, and then goes straight to NotifierFactory.TryInit. Core scan-job setup is never done on the Mac side, so I am adding a call to FastFotoCore.ScanJob.BaseScanJob.InitScanJob() right after UiManager.Init. That way it runs before notifications and anything else that might start a scan. I still need to check that InitScanJob is idempotent and has no dependency that only starts later in launch.

The remaining edits follow the core's renamed enums, and one of them also fixes behaviour. ShowPhotosIsNotSetupWindow currently passes DialogCancelType.ALERT_APPS_UNSAVE, which borrows a dialog meant for something else. I am switching it to the dedicated PhotosIsNotSetup type, and it keeps choosing window_cancel_rtl for right-to-left languages. The cancel-dialog model now hides its own controller instead of always hiding "window_cancel", so the RTL variant closes correctly too. I also need to confirm that the type-to-model map has a PhotosIsNotSetup entry whose class has the NSObject constructor that the reflection expects.

In the export path's else branch, ModifyExif currently writes Orientation.Landscape. I am changing it to Orientation.OrientationNone, which matches the view code that maps CoreImage TopLeft to OrientationNone, meaning upright with no rotation. The upload warning's buttons move from CONTINUE and CANCEL to Continue and Cancel. The status check still compares the result with NSAlertButtonReturn.First, so Continue has to stay in Button1. Tests should cover these points:
- The Photos prompt opens with the PhotosIsNotSetup model in both LTR and RTL, and clicking Yes or Cancel hides that window.
- A photo exported through the else branch carries no-rotation EXIF orientation.
- Choosing Continue in the RTL upload warning returns true.